In `DeletePartner`, the local flag is named `selectFirsRow`. The name is misspelled, and it also describes the wrong thing. The flag records whether the deleted partner was the last row, and its name should say that. Readers currently have to reverse-engineer the selection logic. Behaviour must stay exactly the same.

The flag is set to true when `selectedIndex == _project.Partners.Length - 1`, and that check runs before the partner is removed. So it marks that the deleted row was the last one. Later, if the flag is set and `_selectedPartner > 0`, the code steps the selection back one row after clamping with `Math.Min`. Nothing in this logic selects the first row. The name `selectFirsRow` is misleading, and "Firs" is a typo on top of that. I will rename the flag to `deletedLastRow` at all three places it appears: the declaration, the assignment, and the later condition.

This is a rename of a local variable only. The conditions, the decrement, the `Math.Min` clamp and the `SelectRow` call stay as they are. Because the variable is local, nothing outside the method is affected. Existing tests of selection after deleting the last, middle and first partner should pass unchanged. That includes the two-partner case described in the doc comment.